Printing a multi-dimensional array value (for example an int[,]) fails with an exception instead of producing output. Such arrays should print their elements flat, comma-separated inside braces, like one-dimensional arrays do. Jagged arrays should still nest and null elements should still print.

ValueToString casts an array value to Array and loops i from 0 to a.Length, calling a.GetValue(i) on each pass. The doc comment says multi-dimensional arrays are read flat this way, but GetValue with a single int index only works for rank-1 arrays. For higher ranks it throws, so an int[,] cannot be printed at all. A single-dimension array whose lower bound is not zero probably fails the same way, since index 0 is out of range for it.

I could compute per-dimension indices with GetLowerBound and GetLength and call GetValue with an index array, but that is a lot of code for a flat dump. Enumerating the Array with foreach gives every element in row-major order for any rank and any bounds. I keep a counter only to place the commas, and I update the doc comment to say "enumeration order". Tests should check that {{1,2},{3,4}} as int[,] prints {1,2,3,4}, an empty array prints {}, jagged arrays still print with nested braces, and null elements print as null.